The transition-table drawing code in this file is hard to follow because of misleading or unclear local names: a misspelled "redondant" flag, a variable named szTagSui that actually holds a token id, an unexplained "feanorsr", and a "features2" that is really the info string. There are also temporaries and casts that add nothing. I want the names made accurate and consistent with the surrounding code, and the noise removed, so the drawing and XREF logic reads clearly. Rendering, duplicate-transition handling, ordering and label formatting must stay exactly as they are.

This is a readability pass with no change in behaviour. The transition-adding routine builds a TransCell, scans the row for a cell with the same tokenId and dest, and adds it only if none is found. The flag for that is spelled "redondant". I correct it to "redundant" in all three places it appears. The comparison, the early break and the conditional Add stay as they are, so adding the same transition twice still has no effect.

The row-sorting code is the most confusing part. The current transition is handled with szCrtId and szCrtTok, but the following transition uses szTagSui for an integer tokenId and szTagSui2 for the looked-up annotation string. "Tag" suggests a grammatical tag, which this is not. I rename them to szSuiId and szSuiTok to mirror the Crt pair. The bounds check (negative or not below annotations.Count gives "annotation,INVALIDRANGE") and the XREF test stay the same. Swapping a non-XREF transition ahead of an XREF one also keeps working exactly as before. In the XREF test I have to rename every use of the string, including the null check beside IndexOf("XREF=").

Some temporaries add nothing. In the column-width code, feanorsr holds the result of Dictionary.GetRidOfSpecialFeatures(features) and is used once, so I inline the call into the concatenation with tag and family. In DuplicateAmpersand, str just aliases label, so I loop over label directly. In the position-label code, Intbeg copies pos before the divide and modulo by 100, so I compute bebeg and cebeg from pos. The documented examples still hold: 1203 shows ".3" and 1200 shows "12". In the XREF branch, features2 receives the info out-parameter of the other ParseDELAF overload and is passed to Dictionary.LookForAtBeg. I call it info and update the nearby comment to say "info string" rather than "raw feature string", so the comment and the code agree.

There are two (int) casts, on x[i] and on x[colNumber[cell.dest]]. I drop them only if x is declared with int elements. Before removing them I need to check x's declaration. If it is an untyped collection or uses a wider numeric type, the casts are doing real work and must stay. The same check applies to colNumber indexing with cell.dest. The stPositions lookups keep their casts, because I am not changing that collection.

I considered going further and restructuring the sort or extracting helpers for the Crt/Sui lookups, since the two lookups are nearly duplicates. I decided against it. Mixing renames with structural changes makes the change harder to review and raises the risk of changing the XREF ordering by accident. Only this file is affected. Every renamed identifier is local, so no callers or other files need updating. I still need to check that no local in the same scope already uses the new names info, szSuiId or szSuiTok.

Because the behaviour must stay the same, tests should fix the current outputs. Adding an identical transition twice should leave one cell in the row. DuplicateAmpersand should turn "a&b" into "a&&b". Position labels should render 1203 as ".3" and 1200 as "12". A tokenId outside the annotations range should still be treated as "annotation,INVALIDRANGE". A row that mixes XREF and non-XREF transitions should still end with the XREF ones last. XREF-family annotations should still produce four link entries per link, in the same order.